When a brand, model and year model are chosen by id, there is no way to confirm that the three ids actually belong together and to get their display names. Callers need a validated car selection, or a clear "no match", before they look up engines and markers.

This provider already answers single lookups, such as the query with FirstOrDefault just above. Nothing takes a brand id, model id and year model id together and checks that they form one chain. I want a query on year_models that matches all three ids: the year model's own id, its model_id, and the model's brand_id. Then a mismatched triple such as a valid year model under the wrong brand comes back null instead of a half-right record. A second method builds a CarSelect from that row. It takes brand_name, model_name and year_model1 through the navigation properties, and the ids come straight from the arguments.

I leave EngineInfoCollection empty, because the caller fills it from the engine-name and marker queries. I return null rather than throw so the caller can treat a bad selection as not found. A test should cover a matching triple, which must give the correct names, and each single mismatch, which must give null.